The shade capability registration code (limit jog, limit settings, tilt limit jog, tilt limit settings and tilt position) calls the `DriverEntityValue` conversion helpers with a trailing `out _` argument at every command. That output handler is always null, so the argument serves no purpose and suggests a handler might come back when it never does. The conversion helpers are dropping this parameter, and these registrations have to keep compiling against them. Every shade command must behave exactly as it does today: same argument conversion, same capability callback invoked, same return value.

Each shade command registration follows one pattern. When the capability reports a `has…` flag, I call `RegisterCommand` with a lambda that looks up one argument in `x` by key and passes it to a `toSOLNOTEC…` extension. That extension returns either a `Func<Action, object>` or, for the few typed commands, a `Func<Action<T>, object>`. The lambda invokes that function with the matching `capability.on…` handler and returns the result. Every call also passes `out _`, which throws away an `Action<TCapability>` output.

That output is meaningless. In the extensions class, each of these helpers sets `handler = null` before it calls `convert<…>(value)` and then `run()` or `runWith(…)`. No caller reads the value, and none could get anything useful from it. The parameter is dead, and it costs something: every call site has to discard it, and a reader may assume some helper fills it in. I am removing it from the helper signatures, so every call here has to drop `out _` or it will no longer compile.

I am removing the parameter outright rather than keeping an overload that accepts it. The extension class is `internal static`, so callers outside the assembly cannot depend on the old shape. A compatibility overload would double the number of helpers and keep the misleading signature alive. I also considered making the helpers actually produce a handler. Nothing calls for that, and it would change behaviour in a change that should only tidy up signatures.

The behaviour of these commands should not change. The discarded value was always null, and the helper bodies still call `convert<…>` before returning `run()` or `runWith(convert<…>(value))`, so any conversion failure happens at the same point as before. The commands registered with `action => { }` instead of `null` still need care: `hasSetOpenDirection`, `hasSetPosition` and `hasSetTiltAmount`. Their helpers return the typed `Func<Action<T>, object>`, and the `capability.on…` handler passed to each must still match that shape. I also need to confirm that, once the parameter is gone, no two helpers with the same name and a single `DriverEntityValue` parameter are left, so overload resolution has exactly one candidate. Registration stays gated on the same `has…` flags and uses the same argument keys.

Other callers of these helpers probably exist in other capability registration files. I will search the project for `out _` on `to…` calls and fix them all together, or the build breaks. Alongside this cleanup, the `deviceName` alias property on the device-name capability is being removed in favour of `name`. The tests that read it, and the duplicate-name check in the `setName` command, need to use `name`. That check also no longer needs its cast to `SOLNOTECBaseDevice` to reach `Capabilities.deviceName?.name`.

For tests, the compiler is the main guard on the signature change. I still want a test that runs a few shade commands through `ExecuteCommand` with a valid argument, covering at least one plain `Action` command and one typed command such as the set-position or set-open-direction commands. It should assert that the right capability handler fires with the converted value and that the return value is unchanged. The existing `deviceName/setName` test already checks that the `name` property ends up as "Kitchen" after both calls, so it covers the rename path.